Flame DoT damage rate and damage rate against DoT-affected targets are combining their base and global modifiers additively, while these global values act as multipliers. As a result, the bonuses come out wrong. Separately, the lower limit for the damage rate against shut-down objects is set to the same value as its upper limit, which makes no sense. These rates should combine correctly and have sensible bounds.

Right now EffectOnFlameDotDmgRate computes tempFlameDotDmgRate as OriFlameDotDmgRate plus GlobalFalmeDotDmgRate, and EffectOnDmgRateToDotObj computes tempDmgRateToDotObj as OriDmgRateToDotObj plus GlobalDmgRateToDotObj. Each result is then checked against its upper limit before it becomes the Cur value. If the global term is a multiplier whose neutral value is probably 1, adding it inflates the rate by a whole extra unit even when no bonus is active. Multiplying the base by the global factor is the fix. I keep the clamping that follows as it is and change only the combining operator. I should check where the global fields are initialised and modified, so that a default of 0 does not wipe out the rate once they are multiplied.

DmgRateToSDObjLowerLim currently equals DmgRateToSDObjUpperLim at 10, which leaves no valid range. Setting it to 1 matches the default CurDmgRateToShutDownObj. A test should confirm three things. With a neutral global factor, each Cur rate equals its Ori rate. A global factor greater than 1 scales the rate proportionally. Products above the upper limit still clamp to that limit.